Many of our DAL tests stub a stored procedure that returns one column and one row, and each stub spells out the whole construction: wrap a table with a single named column and one row in a row-set answer. It is verbose and repeated across many test files, which makes the intent harder to see. We want a short, uniform way to express "this procedure returns a single value" in stubs, while keeping what the tests check the same.

In the notice tests, ProcNoticeSelectLatestByOrder and ProcNoticeSelectByNewFormCode are stubbed with Answer.Rows(Data.Table("NoticeCode", Data.Row("IN3"))) and the same with "IN4". This is the same one-column, one-row shape that shows up in the finance, order log, records, suit, send form and barcode tests. The multi-row stubs nearby, such as ProcNoticeSelectPrintedByFormCode with IN1 and IN2, and the paged ProcNoticePagingByCondition, really need the full form. I'll collapse only the single-cell cases into a Data.One(column, value) helper that sits next to Data.Table, Data.Row and Data.Outputs. Data.Outputs already works the same way, taking name and value pairs and returning an Answer, so the new helper matches the existing style. A new Answer factory would also work, but keeping it in Data groups it with the other shorthands.

The helper has to build exactly what the long form built: a single table with one row, the given column name, and the value's runtime type kept. That matters for longs like 2012345L and for strings that contain Chinese text. It also has to work inside loops that capture variables, as the send-form stubs do. The existing assertions stay unchanged and act as the check that the behaviour is the same.